On the Valnonia ticket panel, staff cannot tell a guest that their order is ready. When a ticket is picked in the list, a ribbon tool should send the order-ready message to that guest's phone, but only if the ticket carries a device token.

The tool-click handler already covers "Valnonia.Refresh"-style actions, "Valnonia.Clear" and a shared "Bong.Print"/"Valnonia.Print" branch. The print branch reads the active row of myValnoniaBongTabUserControl.UltraGrid1. Nothing yet turns that row into a notification. The form already has a push path: PushIphoneNotification, driven by myPushDeviceToken and myPushMessage. So the cleanest fix is a "Valnonia.Push" case that fills those two fields from the active row and calls the existing sender. I don't want a second sending routine. The message names the row's Category and ID, then says "din beställning är klar".

There are two cases to guard. If no row is active, nothing should happen. If the DeviceToken cell is empty, nothing should be sent either. I'm assuming the cell's value is never DBNull, because calling ToString on DBNull gives an empty string, which is still caught by the length check. That still needs a look against the grid's data source. The ribbon also needs the "Valnonia.Push" tool defined, probably in the designer.

A test should cover three things. Picking a ticket that has a token sets the token and a message with its category and ID. With no active row, nothing is sent. With an empty token, nothing is sent.